SSR is supposed to be enabled only in scenes listed in the SSR scene filter. Two things break this. Toggling effects at runtime (for example pressing R in the test) turns SSR back on in scenes where it is not allowed. And if the scene manager has already started its first scene before this component subscribes, that scene is never checked. SSR should respect the scene filter in both cases.

Right now `SSRLocalSetup` computes `SSREnableState` from the scene filter and sets `SSRObject.enabled` to `SSREnabled && useSSR && SSREnableState`. But that result lives only in a local. The later effect-setup path, probably `setupEffects` or the toggle handler that runs on the R key, sets `SSRObject.enabled = SSREnabled && useSSR` and ignores the scene entirely. So any re-run after a scene change overrides the filter. I'll keep the scene decision in a private field, `SSRSceneAllowed`, which `SSRLocalSetup` writes and the setup path ANDs in. Calling `SSRLocalSetup` again from the setup path would also work, but it would redo the name matching every time, and the cached bool is simpler. The field defaults to false, so SSR stays off until a scene has been evaluated.

That default makes the second problem worse. `Start` only subscribes to `onSceneChangeEvent`, so a start scene announced earlier never reaches `SSRLocalSetup`. I'll call it directly with `gsm.getCurrentSceneName()`, but only when `gsm.sceneStack` is non-null, since the stack is set only once the manager has started. The existing test has to expect SSR to stay off after pressing R in a disallowed scene. It should keep checking that SSR follows the filter across `switchScene` calls.